The cockpit N1 gauges and the lit-pass rendering setup no longer build against the current engine and effect APIs. The N1 bindings cast each engine to a jet-engine class that is no longer the one to use. The shading pass sets effect features through enum members that have changed. The renderer must compile again, the N1 needles must keep tracking both engines, and the emissive pass must keep working.

The gauge update switch reads N1 for Eng1N1 and Eng2N1 by casting Engines[0] and Engines[1] to GenericAdvancedJetEngine. I change both casts to GenericJetEngine, which exposes N1. The cast is still a hard cast. If an aircraft binds these gauges while its engines are not jet engines, or while it has fewer than two engines, it throws just as it does today. I leave that alone and keep the change narrow. I still need to look for other places that cast engines to the old class.

In the lit render setup, effect.Features is set to Output LDR_PCF, Depth Distance, Emissive ManualHDR and Up Enabled, all under UberEffectFeature. Output and Depth now probably come from a shared EffectFeature type, so I use Alpha_DepthTest and Linear there. Emissive and Up stay on UberEffectFeature as Manual and Plane. These picks are the closest matches among the members that now exist, not exact renames. Linear depth in place of distance depth, and the new output mode, may change how shading compares depth. I need to check atmosphere.Apply and the shaders that read Features.Key. emissiveColor is still set to (10, 10, 10, 1), and without HDR that may look different.

A test should check that the N1 gauge target values equal each jet engine's N1. A visual check of the emissive pass is also needed.